Message classes in the VirtualServerMsg file inherit from ProcessingInfoBase through a namespace-qualified name, VirtualServerMsg.ProcessingInfoBase. Across the codebase, other message namespaces name the same base in their own ways: per-namespace or XmlManagedMsg-qualified. All message classes should derive from one shared base in the global namespace, so the hierarchy is consistent and there is one base type instead of per-namespace aliases.

Right now VSCloudConnectParam, HostCredentials and VSCloudVolSnapMapping all derive from global::VirtualServerMsg.ProcessingInfoBase. Sibling message files name the base as VirtualServerMsg.ProcessingInfoBase, IdaMsg.ProcessingInfoBase, AppMsg.ProcessingInfoBase, databrowseMsg.ProcessingInfoBase, JobManagerMsg.ProcessingInfoBase or XmlManagedMsg.ProcessingInfoBase. Every class should point at one global::ProcessingInfoBase. I spell it with the global:: prefix rather than a bare ProcessingInfoBase because inside namespace VirtualServerMsg a bare name would still bind to any VirtualServerMsg.ProcessingInfoBase that remains. Adding a using or alias per namespace would only hide the inconsistency.

In this file the job is just swapping the base type on the three classes. Their ProtoClass ids and XmlRoot names stay as they are, so the wire identity should not move. Other things still need a look: whether global::ProcessingInfoBase exists and exposes everything the old per-namespace bases gave these classes, and whether any code casts to or type-checks against VirtualServerMsg.ProcessingInfoBase. The "Parent class(es)" comments in MediaManagerMsg and the "Inherits from" comment in AppMsg also need updating so they do not go stale. A test should build each of these messages, check it is assignable to global::ProcessingInfoBase, and round-trip it through the XML and proto serializers with fields unchanged.